Several host scene builders (Online, Gameboard, Settings, Store) each keep their own private copy of the same helper that makes a named child GameObject. Online and Gameboard also each keep a helper that attaches a WwwCall. The copies have already drifted; for example, MainMenu's public version cannot create an inactive child. The builders should share one version so they cannot diverge further.

Today Online has private static Child and Call helpers. Child creates a GameObject, parents it without keeping world position, and sets it active or inactive. Call adds a WwwCall with the given endpoint and settings. Gameboard, Settings and Store carry near-identical copies. MainMenu has public Child and Call too, but its Child takes no active flag. Its Call always uses Session().settings, so the screen builders could not call it with their own WwwCallSettings. That mismatch is probably why the copies exist.

I'll make MainMenu the single home. Its Child takes the optional active flag, and its Call takes the settings explicitly. Its own callers pass Session().settings. Online and the others import it with using static Host.MainMenu. Then I drop the local copies. Calls that leave out the active flag still get an active child, as before. A test should check that Child with false gives an inactive object under the parent. It should also check that Call sets the endpoint, the settings and the GameObject name.